The Steam VDF parser class is named `Kv`, which tells a reader nothing about what it holds. It parses Steam's KeyValues text format, such as the workshop record, login users and similar files, into an ordered key tree. Every lookup in the workshop version check, the standalone download check and the Steam account reader uses that cryptic name. Rename the type to `KeyValues`, after the format it parses, and update every use and the file comments that describe it. Parsing, lookup and validation behaviour must stay exactly as it is now.

The parser is a small sealed class holding a Key, a Value and an ordered Children list. Find does a case-insensitive match where the first sibling wins. Get returns the child's value or null. Parse builds a root with a null key and delegates to a recursive ParseChildren, which throws past depth 32 and on missing values or missing closing braces. The type is currently called Kv. That abbreviation is opaque, and it shows up across several files wherever a Steam configuration file is read. The fix I want is purely nominal: the class becomes KeyValues, which names the format it parses.

In this file, StrictWorkshopVersion uses the type throughout. App parses the workshop record, checks the 8 MB size limit and requires AppWorkshop with appid 570. Item walks a group to a workshop id and returns null if either level is missing. InstalledManifest, ClientMismatch and the fingerprint builder all declare locals of the type. Further down, a scan over candidate roots parses each record and looks up item 3013669896. Each of these declarations and static calls (Kv.Parse) switches to the new name, and the header comment that says the record is read "through Kv" changes to match. The null-guarded lookup chains, the error messages and the flag defaults used in the fingerprint stay exactly as written.

I considered keeping Kv as a thin subclass or alias for compatibility. The class is sealed, and a subclass would also leave two names for one concept, so that option is out. A file-level using alias would only hide the problem. The callers I know of are the parser's own file, this one, the standalone download verification and LauncherSteamAccount. Renaming them all at once is cleaner. Other files change too, so I still need to search the project for any remaining Kv references, including var-typed sites like the login-users reader, which only touch the static Parse call. The parser file's own header comment also mentions Kv and should read KeyValues.

Edge cases are mostly about not drifting while doing a mechanical edit. The parse still has to reject depth beyond 32 and keep throwing FormatException for a key with no value. A node whose value is a brace block must still have a null Value. Find must stay case-insensitive with first-wins on duplicate keys. I also want to be careful not to touch string literals or member names that merely contain "Kv". Only the type identifier changes. Because the class is public, anything outside the project referencing it by name would break; that still needs a look, though I expect nothing external depends on it.

Nothing about serialized data changes. The type is never persisted by name, and the XML preferences are unrelated. So no migration is needed, and the change is safe to ship as a compile-time rename.

Tests should pin behaviour rather than the name. Parsing a small appworkshop record should find AppWorkshop, appid, and the installed and details manifests for the map id. Lookup should be case-insensitive, and a duplicate key should return the first sibling. Nesting deeper than 32 should throw, and so should an unterminated brace block. ClientMismatch should still return the same reason strings. Matching on a manifest and flags should still produce the same results before and after the rename. A clean build with no lingering references to the old name is the main check.